While the player drags the aim pad, the charge sound restarts on every frame, which stacks into a noisy mess. It should start once when a drag begins and play again only on the next drag, in both the old and the D player controllers.

In PlayerController_old, the branch that runs while the aim pad is being dragged calls Source2.PlayOneShot(Charge) unconditionally. Since that branch runs every frame of the drag, a new overlapping copy of the Charge clip starts each frame. PlayerController_D has the same pattern and needs the same fix. Stopping the source or checking Source2.isPlaying would be fragile, because Source2 may also carry other clips and the charge clip may be shorter than a drag. I'd rather track the drag itself. I'll add a per-controller flag set when the charge sound first plays and cleared in the block that runs when m_Dragging is false, where the turret already snaps back to toRotation. That ties the sound to one drag.

A test for both controllers should press and drag the aim pad, hold it across several frames, release, then start a second drag. It should check that exactly two Charge sounds were played: one per drag, not one per frame.